The battle test that checks the costume bonus score covers two things at once: a percentage from a worn costume and the points from a bonus dance. It should cover only the bonus dance, so that a failure clearly points to the deck-based bonus and not to costume tuning.

Right now the test first asserts that stage 1 gives no costume bonus. It then sets LepieCostumeSpawner.CostumeValue[0] to 1 and asserts an exact 201 from GetCostumeBonusScore. Only after that does it move on to stage 2, where dance 2 in the deck adds 50 points, and then changes DanceChoiceControl.DanceList. That 201 ties the test to one specific costume-percent formula. It also writes to static costume state that the later dance stages don't need. Other test files are being cut back in the same way, down to their core checks.

I'll drop the stage-1 costume assertions and the CostumeValue setup, and rename the test to BonusDanceAddsItsPointsOnlyWhenInTheDeck. The test should still show that dance 2 in the deck gives 50, and that the bonus changes once the dance list no longer holds it. I need to confirm that the local Bonus helper and the Deck(0..5) setup don't rely on the costume write. That write came before the dance stages, so the 50 may have been computed with it in place.